The retail supercede product form reads the logged-in user's branch and staff numbers through an unqualified reference that probably no longer resolves unambiguously, so the project may not build. It should build again and keep sending the current user's branch and staff numbers to the part lookup and the supercede call.

Today the form reaches the current user through frmDmsBase.dmsuser in two places. The part-details lookup puts BranchNo into field 2 of the "tmp" record before calling WIN.PARTS.GET.DETAIL. The confirm path writes StaffNo and BranchNo into fields 5 and 6 of "Supercede" before calling WIN.RETAIL.SUPERCEDE. The unqualified frmDmsBase name probably no longer binds to the base form in the TalvoTia namespace, either because it is ambiguous or because of how that namespace is now imported. The same references in the sales SMS, parts sales, demo diary and stock check forms are being fixed alongside this one.

I could add a file-level import of TalvoTia. But that might pull in other names that clash, so I will write TalvoTia.frmDmsBase.dmsuser in full at each use, the same way the other forms are being fixed. Nothing else about the calls changes. The field positions, the record names and the try/catch that leaves DialogResult unset on failure all stay as they are. A check should confirm that the form compiles, that "tmp" field 2 holds the user's branch, and that "Supercede" fields 5 and 6 hold the staff and branch numbers.